When a tracked field changes, the UPDATE that writes the new value breaks if the value is text. It is not quoted, and apostrophes or other characters corrupt the statement. Any value type should be written to the table exactly as received.

Right now, when `oldValue` differs from `updatedValue`, the code logs the change. It then uses `string.Format` to splice `updatedValue` straight into an UPDATE statement next to `TableName`, `field` and `componentId`, and runs it through `SqlCommon.RunNonQuery`. The value lands in the SQL with no quoting. A string column gets invalid syntax, and anything containing an apostrophe changes the statement's meaning. Adding quotes by hand would still leave escaping and type formatting (dates, decimals, culture) to me. Instead I'll bind the value as a command parameter and run it with a `SqlCommand` on `SQLConnection`. Table and column names cannot be parameters, so those stay formatted in.

Going around `RunNonQuery` means I lose whatever it does, including its `false` argument. I need to check whether it opens the connection or handles errors, and confirm `System.Data.SqlClient` is imported. A null `updatedValue` probably needs `DBNull.Value`. Tests should cover a string containing an apostrophe, plus a numeric value.